The flock's focus point drifts toward the world origin whenever some units in the list are inactive. Only active units are summed, but the total is divided by every listed unit. The focus point should be the true average position of the active units, so the flock steers toward where its live members actually are.

In FlockManager's focus calculation, the loop adds position and forward only for entries where activeSelf is true. The position sum is then divided component-wise by objectList.Count, which includes the inactive entries. Each inactive object therefore adds a zero to the numerator but still adds one to the denominator. That scales the average toward (0,0,0) in proportion to how many units are disabled. The forward sum is normalized, so direction is unaffected and only position is wrong.

The fix is to count active entries inside the same loop and divide by that count. A separate pass, or filtering the list first, would only repeat the activeSelf check. The edge case is zero active objects: dividing floats by zero yields NaN, and that should probably still be guarded. Flocking's CalculateFocus has the identical mistake and needs the same correction. A test should disable some units and assert that focusPoint equals the mean of the active positions.